Relays on a controller can only be watched today. The software asks the controller for the relay states and shows each relay as on or off, but a user cannot switch a relay from the application. We want each relay to be closable and openable from the software, through the same online DALI unit link that is already used for the state query. The relay's shown state should follow the controller's confirmation of the switch, not a guess. That way operators can test and drive relay outputs without touching the controller.

Right now a Relay only describes itself: its string form is the name, the relay number and, when the state is valid, an on or off text. RelaisContainer has QueryActualState. It walks the user list, finds the first DaliUnit_Base that has an adapter and is online, and sends the fixed text "R" through it. ProfessionalMessageDecoder expects the answer "R p1 p2 ...". It takes one token per relay with StringUtil.StringSpaceCut and sets each state from it. There is no way to send anything else, so switching is impossible.

My plan is to pull the send loop out into a public SendTextMessage(string). QueryActualState then just passes "R" to it, and a relay can reuse the same path. Each Relay gets Close and Open. Both find their container with UserGetElementByXmlName(Const.XML_RelaisContainer) and send "R n On" or "R n Off". If the container isn't found they quietly do nothing, just as the query does when no unit is online. I'd rather not call the adapter from the relay directly, because choosing the online unit belongs in one place.

The controller answers a switch with "R n Set State 0|1". By the time the decoder sees it, the leading "R" seems to be gone already, since the existing parse starts straight at the state tokens. So I split on spaces and look for exactly four parts: a number, "Set", anything, and a number. The relay is found by GetElement(number - 1), because relays are counted from 1. Its state.ValidWert becomes value != 0, and SendChangeMessage("toString") refreshes the display. An out-of-range number gives null and is ignored. In either case I return early, so a switch answer is never misread as a full state list. A test should cover the one-based index, a nonzero value counting as on, the early return, and a normal full state answer still being parsed as before.